Deleting one lecture folder wipes out every folder's files. The folder's root directory is shared by all folders, yet deletion removes the whole directory recursively. Deleting a folder should remove only that folder's own files and leave the other folders intact.

Today `DeleteFolder` first calls `Workspace.RemoveFolder(this)` and then recursively deletes the directory returned by `RootPath()`. That root is shared by every folder, so removing one folder also destroys the data backing all the others. The ordering, unlisting before touching disk, is sound, because a failed delete still leaves the folder unlisted. I keep it. The only thing this folder owns on disk here is its cover image, located through `CoverImagePath()`. I check `File.Exists` and call `File.Delete` on that path only, and I update the doc comment to explain why the root is left alone.

If no cover exists, deletion just unlists the folder. Other per-folder files, if any exist, probably still need a look to confirm they are not stranded. A test should delete one of two folders that share a root, then check that the root and the other folder's cover still exist while the deleted folder's cover is gone and the folder no longer appears in the workspace.